The component that reports a solid's plane and extrusion axis no longer builds against the current IFC library, because the members it calls for the plane and the axis line are not available under those names. It should output the same plane and axis line as before.

Right now the component gets the plane from a method with an unclear name. It passes a scale of 1 about the origin, generation options built from the solid's own database, and null as the third argument. It gets the axis from GetAxis() and wraps it in a GH_Line. The library's public names are being reworked, and other components need the same kind of update for Colour, LayerSetName, toXmlElement and the GetCurve overloads. So this file just needs to call GetSweptPlane and GetAxisLine instead.

I keep the arguments exactly as they are so the behaviour does not change. I could swap the scale-1 transform for Transform.Identity, but that is a separate tidy-up and not needed here. I still need to check that GetAxisLine returns a Line that GH_Line accepts, and that the null third argument means the same thing in GetSweptPlane. A test should confirm two things. The plane must come out in the solid's own coordinates, with no outer placement applied. The axis line must keep both the extrusion direction and its length.